Characters do not actually move today. Holding a move key flags the hero as moving, but its position never changes. A click on the ground records a goto on the blackboard, but the hero does not walk there. An AI whose target is out of skill range has no way to close the distance. I want characters to walk: along their move input at their combat move speed, and to a goto point by a path over the nav mesh. They should stop at walls and face the way they go. Without this, neither the player nor the AI can play the game.

Right now the `MoveInput` setter only sets `hasMoveInput` from whether the value is non-zero and clears `facingLocked`. It stores nothing and has no getter. The per-frame update calls `UpdateInputs`, then updates `stateFlags` and tracks `lastFramePosition` and `velocity`. Nothing turns the input into a change of `Position`. `SetHumanInput` only assigns `HumanInput`, so a `GoToAction` is stored and never walked. The cause is plain: there is no movement step at all. The key test checks that `HumanPlayerIsMoving` goes true, yet nothing moves the hero.

I'll keep the input in a `moveInput` field behind a getter. Right after `UpdateInputs` I'll run a movement step each frame. It reads `MoveSpeed` from the combat level of `stats.CalculatedStats`, and falls back to 0 when stats are missing. It returns early when there is no input and no goto, or when `CanMove` is false. Otherwise it feeds the animator through `UpdateMovement`, steps the position by input times speed times delta seconds, and keeps Y. If the nav mesh raycast hits, it clamps the target to the hit point, using the component's `navMesh` or else `NavMeshComponent.GlobalNavMesh`. Unless facing is locked, it turns the object toward the horizontal step. I could drive movement from animator root motion or a separate mover component. Routing everything through `MoveInput` reuses the existing `hasMoveInput` and facing logic, and it keeps keyboard and goto movement on one code path.

For a goto, `SetHumanInput` builds a list of remaining points. It asks the object's `NavQueryComponent` to `ComputePath` from the current position to the goto position and copies the points out through a pinned array. It skips the first point, probably the start itself. With no query, or no path found, it falls back to the goto position alone. Any new human input drops the old path and zeroes the input, so a fresh click or an AI retarget replaces the walk cleanly.

There are several edge cases. Each frame the step aims the input at the next point. It only calls the setter when the direction changes, so it does not reset `facingLocked` every frame. When the point is within one step, I snap to it with the current Y and pop it. When the list empties, I clear the path and zero the input so the character stops exactly there. A zero-length offset gives a zero direction. I still need to check that the project allows unsafe code for the `fixed` block, and that `System.Linq` is imported for `Skip`.

Callers also have to change. The main character manager should call `characterFollowed.GoTo(position)` where it sets `MC_GOTO`. The AI cast sequence should send the character to the point at skill range from its target when the target is farther than `skill.Range`. It should not re-issue the goto if one already heads within 0.1 of that point, and it should return failure so the tree runs again. I'm assuming `GoTo` ends up in `SetHumanInput` with a `GoToAction`; that still needs a look.

Tests should pin down the following. Holding D moves the hero in +X with Z unchanged, and the hero stops once the key is released. A click walks the hero to within 0.01 of the `MC_GOTO` point. An AI out of range walks the nav path toward its target and casts once it is in range.